The per-guest inventory error dictionary is named for Hyper-V only, yet it also holds Proxmox guest errors: failed Proxmox inventory polls write into it, successful ones clear it, and the Proxmox branch of the guest status reads from it. Anyone reading the Proxmox polling or the tooltip code is misled into thinking Proxmox failures are tracked elsewhere, and an existing comment already has to explain that Proxmox errors live there too. Please give this shared store a neutral name that covers every guest type. Behaviour, messages and status text must stay exactly as they are.

Right now `_hyperVInventoryErrors` is a case-insensitive string-to-string dictionary keyed by the terminal session key. Both inventory paths use it. Hyper-V polling sets "VM was not returned by …", the timeout message and the exception messages, and removes the entry on recovery. Proxmox polling sets "Proxmox inventory: " plus the exception message for the guests matched to a failing node, and removes the entry when a guest comes back. `GetGuestInventoryStatus` and the InventoryError tooltip both read it for `ProxmoxVEGuest` and for Hyper-V guests. The cluster path that finds no nodes also writes into it. The name is simply wrong for half its uses, and the first sentence of the comment in `GetGuestInventoryStatus` exists only to make up for that.

I could split it into a separate Proxmox error dictionary. That would make the status and tooltip code branch on which dictionary to read and which to clear, and the sharing does no harm because session keys are per guest and each guest has one host type. So I'll rename it to `_guestInventoryErrors` and keep one store. That leaves behaviour untouched and makes the shared use read correctly.

This is a pure rename across the partial class files. That means the field declaration, every read, write and `Remove`, the `ContainsKey` checks in `GetGuestInventoryStatus`, the `RecordMonitoringEvent` argument that re-reads the entry, and the `GetValueOrDefault` calls in the tooltip. The comment that mentions the old name changes with it. Since the field is private, the compiler will catch any use I miss. I'll still search for the old name in case it appears in strings or comments in other files. The message texts are not touched, including the "No cluster nodes are available for Hyper-V inventory" text, which really is Hyper-V-specific.

No test needs a new behaviour pinned down. Existing tests should still show the same things for both guest types. A Proxmox guest with an error and a cached entry reads "Proxmox stale (details)", and without a cached entry it reads "Proxmox failed (details)". A Hyper-V timeout still produces the 30-second message, and recovery clears the error for both types.